The campaign test reaches the stage's speech balloon and then stops. It never checks the reward icons on the stage entry. A player must be able to see that the stage's first-win box is marked cleared. Tapping either reward icon, the first-win box or the chance box, should open the card viewer for that exact box. Today a wrong or dead icon would go unnoticed.

The existing test opens the campaign tab window and checks the guide's balloon text. It then closes the tabs and asserts that CampaignContain is gone. Nothing in between touches the stage item's reward marks. On the host side, the stage item's _objectChance and _objectFirstReward marks are now given their boxes' images through Kit.Sprites. That is what makes their icons tappable and their art visible. So the test should look up the CampaignContain, assert that _objectClear is active for the cleared first-win box, and then walk through both icons.

For each icon I call LobbyStart.TapIcon with its id: 2 for the first-win "Hero Box" and 0 for the chance "Treasure Box". I then check that the ViewerCardWindow object fetched through FindObjectManager is active, and that the title of its RandomBoxViewer contains the expected box name. Each time I close the viewer with OnClose so the next tap starts clean. I match the title with Contains rather than exact equality, because the title may carry extra wording. The close of the tabs stays after the loop.